The product-list code calls string APIs that are probably not available on the framework the project builds against, so it doesn't compile. It should build there while keeping today's behaviour: descriptions flattened to one line and the search box split into words.

Right now the loader flattens the fifth column, the description, with ReplaceLineEndings(" "). The search filter splits txtSzukaj.Text using the Split(char, StringSplitOptions) overload with RemoveEmptyEntries and TrimEntries. That overload and TrimEntries exist only in newer .NET. The project probably targets .NET Framework, so I'll use calls that work on both and not change the target.

For the description, I'll replace "\r\n" before the single '\n' and '\r', so that a CRLF pair becomes one space rather than two. ReplaceLineEndings also converts rarer separators such as NEL, LS, PS and form feed, and those will now pass through unchanged. I accept that for database text. For the search, I'll split on a char array with RemoveEmptyEntries only. Because the separator is the space, runs of spaces still produce no empty tokens. Dropping TrimEntries means a tab or other whitespace around a word now stays inside the token.

Tests should check that CRLF, LF and lone CR each become exactly one space. They should also check that "mleko  1l" with a double space yields two tokens, and that blank input still counts as no tokens.